When organising an exam, the "Thêm SV học lại" button opens the list of students registered for retakes. The user clicks the subject, ticks its students and adds them to the exam, but the exam list does not end up with those students and the student count is wrong. The improvement-exam list probably has the same gap.

Registered retake students should land in the exam list with a correct count and no error message. Without this, staff have to add every retake student by hand, which defeats the registration step.

Today `Load_danh_sach_sinh_vien_mon_hoc_lai` returns a ticking column `Chon` plus `ID_sv`, `ID_mon`, the student's code, name, birth date and gender. It also returns `Ten_lop` from a LEFT JOIN on `svLop`, and the subject and retake-class fields. It does not return the student's class id. `Load_danh_sach_sinh_vien_mon_thi_cai_thien` has the same shape for `svDanhSachThiCaiThien`. The grid in `frmDanhSachDangKyHocLai` is bound to this table. Its add button, `cmdAdd_TCT`, hands the ticked rows to the exam form.

My reading is that the add path expects each row to carry an `ID_lop`. The exam list is organised by class, so a row without a class id is probably dropped or rejected. I still need to check how `cmdAdd_TCT` and `frmToChucThiAdd` read the rows. The simplest explanation for the count staying wrong is that the column is missing.

I'd rather add `s.ID_lop` to both queries than look up each student's class in the form code. The data is already joined there, so this costs nothing and keeps one source of truth. The id should come from `svSinhVien` and not from the LEFT-joined `svLop`. That way the row still carries a class id when the class record is missing, instead of a null. I'm fixing the improvement-exam query at the same time because it feeds the same kind of add path, and leaving it out would leave an identical bug. The `ORDER BY l.Ten_lop, s.Ma_sv` and the filter on `@dsID_lop` stay as they are.

For the test, I'll seed two students into `svDanhSachHocLai` for one subject in term 1 of '2024-2025'. Then I'll open the exam list form (code "322") and set the term, year, class, exam round and sitting, and click "Lập danh sách thi". A `DialogCloser` drives the dialogs that follow. In `frmToChucThiAdd` the test picks the class and subject and clicks `cmdAdd_SVHL`. In the registered list it selects the first subject row and invokes the private `grdDanhSachMon_CellClick` handler through reflection, since a grid cell click can't be performed directly. It then ticks every row and clicks `cmdAdd_TCT`. Finally it reads `txtSo_sv` and closes the add form.

The value returned to the assertion is the count text with any dialog messages appended. An assertion that it equals exactly "2" therefore pins down two things at once: both students were added, and no warning or error box appeared along the way. An extra row or a silent drop would fail it, and so would an "already exists" message. The dialog handlers run through `BeginInvoke`, so each form is fully shown before the test touches its controls.